Adding a Master_Ilogs record, or listing Master_Ilogs records by status, throws NotImplementedException in the ServicesJ service, so callers of those operations fail. Both should work against the database: the insert stores the record, and the status query returns matching rows in a stable order.

Right now `agregar` and `listaporEstatus` in this Master_Ilogs service only throw NotImplementedException. Other services in the same namespace are getting the same treatment, so I'll follow their pattern. Each call opens a connection from `DataAccessManager().GetConnection()` inside a `using` block and runs the SQL through Dapper. I'd rather do that than hand-build commands and map DataReader rows, because Dapper binds the model's properties by name and maps result columns back onto MJ_Master_Ilogs. The file needs the Dapper, DAO and System.Linq imports for `Execute`, `Query` and `ToList`.

For the insert, an unset `Id_logs` is probably 0, so I pass `NULLIF(@Id_logs, 0)` to let the database assign the key. A nonzero value is still inserted as given. The status query filters on `Estatus = @estatus` and orders by `Id_logs`, which keeps results deterministic. Tests should check that a record inserted with Id 0 gets a generated id. They should also check that the status filter returns only matching rows in ascending id order, and an empty list when nothing matches.